Several spots in the JetFiler code carry leftover clutter that adds nothing. Examples are a local variable used only to be returned right away, a no-op reassignment, a trailing `return` inside a lambda, and doubled semicolons. The wanted outcome is tidier code that is easier to read and behaves exactly as it does today.

`GetRelatedTextBlock` takes the parent of the reference element as a `DockPanel` and walks its logical children. It skips anything whose exact type is not `TextBlock` and returns the first one it finds, or null if there is none. It declares `wkBlock` outside the loop, assigns the cast child to it and returns it at once, so the variable serves no purpose. I return the cast directly. I keep the exact-type comparison (`GetType() != typeof(...)`) as it is, because switching to `is` or `OfType` would also match subclasses of `TextBlock`, and that would change behaviour. This is meant to be a cleanup only.

The same sweep covers the other files. There is a check that sets `pIDLRoot` to zero when it is already zero. There is a bare `return;` at the end of a dispatcher lambda. A `Substring` result is assigned to `line` only to be returned. Two statements end in `;;`. None of these change behaviour. A test should pin down that `GetRelatedTextBlock` still returns the first `TextBlock` sibling and returns null when there is none.